In the cross-module lookup screens, activating a grid row while nothing is selected runs the set-priority handler, whose guard throws. Toggling "search all sites" also leaves the search on its current page. The grid action should only be available with a selection, and changing that filter should restart results from the first page.

Right now `_gridSelectCommand` is built from `SetPriority` with no can-execute predicate. Only `_setPriorityCommand` is gated by `CanSetPriority`, so the grid path reaches the handler's own guard, which throws. I'll give the grid command the same `CanSetPriority` predicate instead of softening the guard inside `SetPriority`, because disabling the command keeps the UI honest and leaves the guard as a backstop. A predicate only helps if it is re-queried, so `OnSelectedResultChanged` must also call `_gridSelectCommand.RaiseCanExecuteChanged()` next to the set-priority one. Otherwise the command stays stuck at its first evaluation.

Separately, the `SearchAllSites` setter updates the filter and raises `_locateRecordCommand.RaiseCanExecuteChanged()`, but the next search keeps paging where it was. A changed filter can leave fewer pages, so I'll set `_resetSearchToFirstPage = true` in that setter. The same fixes go into the sibling lookup view models. Tests should check that the grid command's CanExecute is false with no selection and flips when a row is selected, and that toggling the filter sends the next search to the first page.